The menu loaded from the spreadsheet comes out empty. The three menu levels are all read with a blank column name, so no labels appear. Also, screen functions that take no arguments fail when the menu opens them. Menus should show their proper labels, and parameterless screen functions should open without error.

When the menu is built, each row from menuXls is turned into a three-item list through menuXls.v(r, ""), one call per level. Because the column name is an empty string, none of the three lookups maps to a real column, so menuAdd gets meaningless values. The sheet's headers are probably "대메뉴", "중메뉴" and "소메뉴", for the large, middle and small menu, and those are the names the lookups should use. Whether v matches header text exactly still needs a look.

When a screen opens, the handler gets funcName through reflection and always invokes it with a one-element array holding arg. A method that declares no parameters throws on that, because the argument count does not match. I will pass null when GetParameters() is empty and keep the single argument otherwise. I am not passing arg only when it is non-null, because what matters is the method's signature, not the value. A method with more than one parameter still fails as it does today. A test should open one screen with a parameterless method and one with a single-parameter method.